When a scripted input line is malformed, such as "touch 100", "wait x" or "key NoSuchKey", the command host crashes instead of carrying on. Such a line should be reported, should change no input state, and the script's later lines should still run.

Today Execute echoes the line and then goes straight into the switch on a[0]. Each case reads a[1], a[2] and so on directly, parses them with F, and "key" uses Enum.Parse. So a short line makes the index access throw, a non-number makes F throw, and an unknown key name makes Enum.Parse throw. The exception escapes Execute and the rest of the script never runs. Checking argument counts in every case would spread guards across a dozen cases, so I'm wrapping the whole switch in a try that prints the failure and still returns true. "quit" keeps returning false from inside the try.

The tricky part is "stick left 0.5". It has no Y argument, but it fails only after Host.Axis has set X. If it failed after Host.Axis had set X, the stick would be left pushed. The test pins that down by checking that Joystick Left Stick X reads 0. It also checks that each bad line returns true, and that a later "tap ButtonYes" still takes effect.